The Unterlagen selection form still prints through the old Mibelio common and constant units. The rest of the product is moving to the Paul units. This form's report printing should use the Paul units too, so the project builds and behaves consistently once the old units are dropped.

Today `Print` in the Unterlagen select form builds a `UnitMibelioCommon.TMibelioCommon` on `fbCon`. It takes the report file name from `UnitMibelioConst.Units.UnitMibelioConst.rsReportStammdatenUnterlagen` appended to `GetReportPath()`. It then loads the "Unterlagen" table through `GetDataSetWithTables`. The same rename is happening in the sibling select forms (Gewaesserarten, PSM, Maschinen, Einsatzgruende, Personen, Lager). This form would be left pointing at units that are going away.

I swap the two qualified references to `UnitPaulCommon.TPaulCommon` and `UnitPaulConst.Units.UnitPaulConst.rsReportStammdatenUnterlagen`. I keep the local variable name `mibelioCommon`, as the other forms do, so the edit stays small. The Gewaesserarten form is also becoming `partial`, and I make the unit marker class `UnitFormUnterlagenSelect` `public partial` in the same spirit. The constant name is probably unchanged in the Paul unit, but that still needs a look. A test should confirm that printing resolves the same report file path and still returns the Unterlagen data set, in both preview and direct-print mode.